When the configuration editor loads a saved config, the BOM column list being edited is the same list object as the saved config's. Edits made in the grid then change the saved config directly, even if the user never saves. Edits should stay separate until they are committed.

Right now, when a config is loaded into the control, TempSpecificConfig.BomColumns is set to config.BomColumns. That is a plain reference assignment, so both configs hold one and the same list. The comment says this property comes from the saved Config instead of being kept from the clone. The clone is meant to shield the original, but this one collection gets through. Once dgvBomColumns is bound to the list, any row the grid adds, removes or reorders probably changes the saved config too. A cancel would then not undo it.

I'll make a new List<InventorPropertyInfo> from the saved collection, and keep null as null, so the existing null-conditional Count check still works. This is a shallow copy. The InventorPropertyInfo items are still shared, so editing the fields of a single item could still leak through. That depends on whether the grid edits items in place, which still needs a look. I'll reword the comment to "copied". A test should check that adding or removing a column in TempSpecificConfig leaves config.BomColumns unchanged, and that a null source stays null.